The transaction model code carries clutter: using directives nothing references, and type names written with more qualification than needed. Compiler and IDE warnings hide real issues, and the noise makes the code harder to read and review. Tidy these files so each keeps only the imports it needs and refers to types by their plain names, with no change in behaviour.

In this file, several imports look unused: the Core.Shared EventArgs and Structs namespaces, Core.Controllers, Core.Configurations, and the Transaction Validators and Contexts namespaces. I plan to drop them and keep the ones still in use, such as Factories, Resources, Extensions, Enumerations and Helpers. In the loop that copies each entry of TransactionSalesTaxCollection, the new tax is built as Entities.TransactionSalesTax. I want to write it as plain TransactionSalesTax. The risk is that the short name could resolve to a different type once the imports change, so I still need to confirm it binds to the same class that implements ITransactionSalesTax. Otherwise CopyFrom and the Amount and TaxableAmount assignments would act on the wrong object.

The same cleanup runs through sibling files. There I remove dead imports, shorten GlobalParameters, and drop named arguments such as forTransaction and isEmployeeDiscountLevel. Those changes are only safe if the argument values and the overloads chosen stay the same. The key check is that the build succeeds with no new ambiguity. A test that copies a transaction item with sales taxes should confirm that amounts and taxable amounts carry over unchanged.